Loading a file with the Intel HEX or Motorola decoder can throw an exception when the content is in some other format, for example a binary or a file of the other record type. The caller never gets a clean answer in that case. Both decoders should report such content as a format error, through a return value distinct from success, so the tool can say the file is the wrong type and keep running.

Right now IntelHexFormatDecode and MotorolaHexFormatDecode both read through the file and parse records as they go. When the content is not in the expected record syntax, the parsing probably throws, likely from number conversion or substring indexing. The exception leaves the method, and the stream held in the fs field may be left open. The doc comment only lists 0 on success, so a wrong format has no defined result. Guarding every parse step inside the loops would touch a lot of code and would still miss some cases. Instead I'll move each body into a private worker, IntelDecode and MotorolaDecode, and keep the public names and signatures. The public method calls the worker inside a try, and on any exception it closes fs if it is set and returns 1.

Because the catch is broad, a missing file or a read error will also come back as 1, not only a bad format. I need to check that callers treat 1 as a format error and not as success, and that the doc comments say what 1 means. Tests should decode a binary file with each decoder and expect 1 with the stream closed, and should still get 0 for a valid file.